The searcher points at the index directory "c:\productndex", which is a misspelling, so the product index written under "c:\productindex" is never read and searches come back wrong or empty. The searcher should open the correct index location. The top-level query variable also has a confusing name.

The static field dir holds "c:\\productndex", which drops the "i" from "productindex". Every search built on that path opens the wrong folder, so the indexed product documents are never consulted. I'm fixing the literal in place rather than moving the path into configuration, because the goal is only to point at the intended folder. Whatever writes the index probably uses the correctly spelled name, but I still need to check the indexing side and any other hard-coded copies of the path so they agree.

While I'm here, the outer BooleanQuery is called disBabyQuery, which is unclear and says nothing about its role. It only wraps kNodeQuery as a MUST clause before being passed to search.Search, so I'm renaming it to query without changing its behaviour. A test should confirm that a search against a populated index at the corrected path returns hits.